The image similarity code in ImageSimilarityService is hard to read and review. Locals in the color signature, perceptual hash, Haar transform, median, Hamming distance and similarity helpers have meaningless names like array, array2, num, num2 and num7. That hides what each value means: coefficients, the low-frequency block, the median threshold, the hash bits, the per-channel deltas. Please give these locals descriptive names so the algorithms can be followed and safely changed later. Behavior must stay exactly the same. Hashes, signatures and similarity scores should be bit-for-bit identical to what they are now.

Right now the service builds two kinds of fingerprint for a frame. The first is a 48-byte color signature: three channel bytes for each pixel of a 4x4 thumbnail, read row by row. The second is a 64-bit perceptual hash. That hash reads a 32x32 grayscale image into a double grid and runs a single-level Haar pass over rows and then columns. It takes the top-left 8x8 block and sets bit n when coefficient n is strictly above the median. Similarity is scored two ways. One is 1 minus the Hamming distance divided by 64. The other is e to the power of minus the Euclidean RGB distance times 0.01. The logic is sound, and the comments already explain the intent. But the locals are named array, array2, num through num7, value and value2, so reading any function means holding a private mapping in my head.

The need is purely readability. I want each name to say what the value is. In ComputeHashFromGray that means coefficients, lowFrequency, next, median and hash. In HaarTransform it means result, half, even and odd. The Median helper gets sorted. GetHashSimilarity gets firstHash, secondHash and differingBits. GetColorSimilarity gets firstSignature, secondSignature, sumOfSquares and delta. HammingDistance gets differing and count. The color signature buffer becomes signature, and Transform2D's outer counter becomes line.

I'm choosing a rename-only pass rather than also restructuring, even though the code invites it. HaarTransform could write in place or return its buffer. Transform2D's outer counter is declared outside both loops and reused, and it could become a loop-scoped variable. HammingDistance could use a built-in popcount. Those changes are tempting, but a popcount might not be available on every target framework, and any structural change risks subtle drift in the floating-point output. Keeping the statements identical and only renaming makes the change easy to verify by eye. So I leave the outer line variable declared before the loops, as it is now, and only rename it.

There are a few places to be careful. In Transform2D the inner copy-back loops currently use num2 and num3. I'm renaming both to k. They sit in separate sibling loops, and neither loop shadows the outer line variable, so that's fine. The remaining inner loop variables i and j in Transform2D, and l, m and n in ComputeHashFromGray, stay as they are, so nothing collides. In HaarTransform the loop variable becomes i, and I must keep the index expressions exact: 2*i, 2*i+1 and i+half. I must also keep the averaging as division by 2.0. GetColorSimilarity still assumes both signatures have the same length, and the loop bound stays on the first signature's length. Median still returns the element at index Length/2, not an average. The strict greater-than in the hash comparison must not become greater-or-equal.

Nothing else should need to change. Every renamed symbol is a local, and all method signatures stay the same, so callers are unaffected. The frame accessors GetThirdTimestamp and GetSecondBytes keep their odd names. Renaming those would touch FrameSnapshot and its users, which is out of scope here. Whether they deserve clearer names is worth a look separately.

For tests, I'd pin outputs rather than structure. Fixed input images should produce known ulong hashes and known 48-byte signatures, captured before the rename and asserted after. GetHashSimilarity should give 1.0 for identical hashes and 0.0 for bitwise complements. GetColorSimilarity should give 1.0 for equal signatures and about e^-1 for a Euclidean distance of 100. A hash input with many coefficients equal to the median should confirm those bits stay clear. HammingDistance should be checked on 0, all ones and a few mixed values.